The patcher that writes element data back to disk carries some clutter. The class summary still names the data file as ELEMENTDATATABLE.DAT, which is out of step with the file it now handles, elements.data. A couple of local variables merely re-alias values that are already at hand. Please tidy this up so the code reads directly and the documentation describes the current file. Save output must not change in any way.

In ElementDataPatcher, the table-patching path assigns changedTable to a local named dirtyRecords. It then reads OriginalRowCount, Rows.Count and ActualTypeSize through that alias. The name suggests only the dirty rows are being patched, but the neighbouring comment says the whole table is saved to be safe. So the alias misleads. I will read the three values straight from changedTable and keep the "保守起见保存整个表" note as a plain comment. SerializeWStringToBytes has the same pattern: fixedLength is just a copy of maxLength. I will use maxLength directly, both for the copy bound (maxLength - 2, leaving room for the NUL) and for the Array.Clear span. The class summary will name elements.data instead of ELEMENTDATATABLE.DAT.

This is behaviour-neutral. The aliases are plain reference and int copies, so nothing about truncation, zero-filling or row-count validation moves. I am deliberately not reworking the string logic here, for example to cap copyLength for very small maxLength values. That would be a functional change and belongs in its own piece of work. The same alias cleanup is going on in the reader and cache code, so this file matches them. No new test is strictly needed. Existing round-trip save tests, or a byte comparison of a patched table before and after the cleanup, should show identical output, including for strings longer than maxLength - 2 bytes.